The Windows tests build the Japanese-era date format inline, and other tests need the same "ggyy年MM月dd日" format written exactly as the program writes it. The main-window exit test also claims to check compaction at exit, but its only evidence is reading back the "終了時最適化" setting it saved itself, which proves nothing. I want era dates to come from one shared place in the test support code, and the exit test to be named for, and to assert, only what it really verifies: the backup file written at exit.

TheInitialListSettingDecidesWhatTheSearchWindowShowsAtFirst builds a DateTimeFormatInfo from the ja-JP culture and sets its Calendar to a JapaneseCalendar. It uses that to write last year's and this year's report dates, so the "本年度のデータのみ表示" setting has something to filter. Other tests probably need the same format, and copying those lines into each one invites drift. I'm moving the construction into a small Friend function in TestSupport, next to the other helpers, and calling it where the format info is needed. A function rather than a shared field gives each caller a fresh, mutable DateTimeFormatInfo, so no test can change the calendar for another.

TheMainWindowBacksUpAndCompactsAtExitAsTheSettingsSay sets both "終了時バックアップ" and "終了時最適化" to "1". It then closes mdiMain through the frmDB書類保存通知 dialog. The backup assertion is real: it expects a file named with today's yyyyMMdd date followed by "Report.mdb" in G_DBバックアップパス. The compaction assertion only checks that Fun_設定値取得("終了時最適化") still returns "1", which is true whether or not anything was compacted. Rather than keep a check that can't fail, I'm removing that setting and assertion, and renaming the test to TheMainWindowBacksUpAtExitAsTheSettingsSay.

Dropping the setting means compaction no longer runs during this test, so the test covers only the backup path. I'll need to confirm the dialog flow doesn't depend on the compaction setting. If compaction at exit needs coverage, it should get its own test that looks at the database file itself.